A client that opens several sockets shows up on the server as separate clients, so its connections are never grouped. Every socket of one client should join the same server-side client and share one connection id, so multi-socket clients behave as a single client.

Today the authentication handler overwrites `_connection_id` with `e.IdnData` on every socket that authenticates. The last socket to finish decides the id, and the client has no stable identity across its sockets. It then seeds `idnSender` from that id through `SocketScreenBuilder.Build`, so the masks can change depending on which socket finished last. The intent is that the first socket takes the id the server hands out and later sockets answer with it, so the server can attach them to the existing client.

I will add an `_id_taken` flag. The id is stored only the first time, and every later socket keeps it. I use a flag instead of checking `_connection_id` for zero because zero might be a valid id. I still need to check whether the flag should be cleared on disconnect or reconnect, and whether the server-side masks line up when a later socket seeds from the first id. A test should add two sockets and connect. It should then check that the server raises `OnNewClient` exactly once, that the remote `ConnectionCount` reaches 2, and that the client and server `ConnectionId` values are equal.